The online services presenter needs to keep compiling as StateSquid states come into wider use. The bare name State is ambiguous between StateSquid and VuexSharp. The presenter's construction and initialization should also stop living in this file, without changing how the presenter behaves.

This file imports both VuexSharp and Xamarin.Forms.StateSquid. VuexSharp's State is the interface that store snapshots like ProfileState implement, so any unqualified State here is probably ambiguous once StateSquid states are used. I'll add a using alias that binds State to Xamarin.Forms.StateSquid.State. That is narrower than fully qualifying every reference and keeps the rest of the VuexSharp import. The constructor here calls InitializeComponent and then this.Initialize(). I'm taking it out of this file, which probably leaves the imports of TalvoTia.Extensions and VuexSharp.Extensions unused, so I'll drop them too.

The constructor must still exist somewhere, probably in another part of the partial class. I need to check that it still calls InitializeComponent before Initialize and that there aren't two parameterless constructors. SetOverlay and the spacing cell template stay as they are. A test should construct the presenter and confirm that the XAML components and the initialization both still run. It should also confirm that State here resolves to the StateSquid type.